The token parsers only work on token files laid out one element per line. If the XML has no whitespace between elements, some elements are silently skipped. These include the first child of a TokenIdentifier and an Anchor that directly follows Path, so tokens come out with missing names or anchors. Separately, a TokenIdentifier holding an empty child such as an empty Scope, or a child the parser does not know, makes parsing fail with an XmlException. Parsing should give the same tokens however the file is laid out, and tolerate empty or unknown text children. The add-in should also release the token file once it has read it.

Both loops use reader.Read() as their condition, and their bodies also advance the reader. ReadElementString for Path and Anchor already leaves the reader on the node after the end tag, and then the loop's Read() steps past that node too. The same thing happens in the TokenIdentifier loop: ReadStartElement lands on the first child, and Read() steps past it before it is looked at. After each known child, ReadString plus ReadEndElement land on the next sibling, which Read() then skips. In indented files the skipped node is always whitespace, which is why this has gone unnoticed. In compact files it is a real element. ReadEndElement also throws when the reader is not on an end tag. That is the case for an empty element like an empty Scope after ReadString, and for any unlisted child, which is never read at all.

I am turning both loops into while (!reader.EOF) and advancing explicitly. A branch that has already consumed its element continues without reading. Anything else falls through to a single reader.Read() at the bottom. Path and Anchor keep ReadElementString. For TokenIdentifier children I am switching to ReadElementContentAsString. It reads the text, handles an empty element as "", and moves past the end tag in one call, so ReadEndElement goes away. A default case drains unknown children the same way. Children with nested elements still throw XmlException, and the comment should say so. I considered keeping Read() in the condition and just skipping it after consuming branches, but a single explicit advance point is easier to reason about. Relying on EOF probably assumes the reader is scoped to the subtree being parsed, and that still needs a check. The other parser has the same loops and needs the same fix. The add-in's StreamReader should go in a using block.

Tests should run the same token document indented and with inter-element whitespace stripped. The document should include an empty Scope and an unlisted child, and the tests should assert names and anchors for every token. Progress should still end at 100.